Callers in the maintenance and installer code have to write long static calls such as ToDatabaseAccessException(ex) and IsDbException(ex) when handling database failures. These helpers should be callable directly on the caught exception, so the catch blocks read more simply and consistently.

Today, IsDbException and ToDatabaseAccessException are plain static methods on a static utility class in ZennoLin.Internal.Utils, and each takes an Exception. IsDbException returns true for a DbException, and also for one that Entity Framework has wrapped one level deep. ToDatabaseAccessException wraps the exception as the inner of a DatabaseAccessException that uses SQLiteExceptionUtils.DatabaseAccessExceptionDescription. Nothing is wrong with what they do. The calling code is just wordy. I make both into extension methods by putting `this` in front of the parameter, so callers can write ex.IsDbException() and ex.ToDatabaseAccessException().

Adding `this` keeps the existing static-call form compiling, so nothing has to be fixed everywhere at once. Callers that want the shorter form need the namespace imported, and that is probably worth a look in the new maintenance code. Nesting and the behaviour stay as they are, so the tests only need to check that both call forms give the same result.